When a profile is made from a 3D feature line or figure, its PVIs sit at the distance measured along the figure in 3D. The alignment built alongside it, however, is laid out from the figure's plan, so the profile's stations run past the alignment's real stations, and the error grows with slope. A PVI that should fall at station 60 lands at about 60.008. Profile stations should be plan distances, so they line up with the alignment they belong to. Separately, the new regression tests for the wrong-result issues need an easy way to add an empty block definition to a drawing.

In AlignmentTests, the test that builds an alignment and an "FG" profile from a figure now asserts that the PVI stations are the 3D lengths. It expects 0, then the square root of 3601, then that plus the square root of 1604. The elevations 10, 11 and 13 are correct, so the plan legs are 60 and 40 long, and the 3D legs come out as the square roots of 3601 and 1604. The alignment is built from the plan, so its stations are 0, 60 and 100. A profile measured along the 3D line does not agree with the alignment it hangs on. The test was asserting the wrong thing, so I am correcting the production code and then changing the expectation to 0, 60 and 100. The comment will say that the alignment is built from the figure's plan. I will compute the station from horizontal distance only, the same way the alignment gets its geometry, rather than try to project 3D lengths afterwards. On a flat figure both methods give the same answer, so only a sloped figure like this one tells them apart. The PVI count, elevations, profile name and the single profile view stay as they are asserted now.

The slips regression tests in the new SlipsTests class also place block MK with AliBlkPlc. They need to check that placement lands on the alignment that was picked, "North", rather than the first one in the list, so they need a block definition in the drawing. The AliBlkPlc test in AlignmentTests builds that definition inline in its own transaction. I am moving that code into a shared helper, AddBlockDef(Db, Name), marked Friend so the other test class can call it. The block definition in the AliBlkPlc test then becomes a single call. Likewise, the ImagesTests helpers become Friend so that they can be reused too.

The AliBlkPlc test must keep passing unchanged through the helper. The profile test should pin down the exact plan stations to three decimals.